The caravan needs a chest that appears among the heroes as hero 999. The cached hero list only picks up prefabs numbered 1, 2, 3… and stops at the first missing number, so hero 999 is never loaded. Any caravan slot or other lookup that asks for it comes up empty. The card and hero caches should include every prefab in their Resources folders, keyed by the number in the prefab's name and ordered by id, whether or not the ids are contiguous.

Right now Load builds its dictionary by calling Resources.Load for pathPrefix plus 1, 2, 3 and so on. It returns as soon as one of those comes back null. That approach assumes ids are dense from 1. The chest is hero 999, far beyond the last ordinary hero, so the loop ends first and 999 never reaches the dictionary. I could bolt a special case for 999 onto the loop, but that ties this generic cache to one caravan id and breaks again with the next sparse id. A cleaner fix is to enumerate the folder with Resources.LoadAll and derive each key by parsing the prefab's name after the prefix: "Card" for the Cards folder, "Hero" for Heroes. So Load takes a folder and a name prefix rather than one path prefix, and the two callers change accordingly. Sorting by id before ToDictionary keeps entries in id order, which matches the doc comment.

Some edge cases follow from this. Any prefab in those folders whose name isn't the prefix plus an integer makes int.Parse throw. Duplicate ids make ToDictionary throw. Both should probably fail loudly anyway. IsLoaded still indexes cache[1], so hero and card 1 must exist or it throws. Hero 999 is blocked so that hero lists skip it; callers that list heroes probably need a look to confirm they honour isBlocked. Tests should check that a caravan slot holding 999 shows the chest and that ordinary heroes still load.